Saving an account on the settings screen stores its data but does not register the account. The POP3 service only serves registered accounts, and its notice sends users to this screen. So a saved account should come back registered, otherwise the user stays stuck.

Right now the save handler on the settings form copies the SMTP and backup fields onto the Cls_MyeMail object. It calls UpdateMyeMailData and shows "Can't save the account" if that returns zero or less. Nothing ever sets the account as registered. A user who follows the POP3 service's notice to this screen fills in the form and saves, but still is not served. I'll call UpdateMyeMailRegister(true) right after the data update, in the same condition. A failure of either call then hits the existing error message and return, and no success path runs. I'm not adding a separate prompt or button, because the notice already points users to this screen. Because of short-circuiting, the register call only runs after the data update succeeds. If the data update succeeds and registration fails, the data stays written but the user sees the error. That seems acceptable, but it needs a look.

The screen test that saves an account and reloads it with getEmail should also check acc.registered. I'll add it to the compared array with an expected value of true, so the test pins down that a normal save registers the account.